The DALI serial response handler runs more than once per reply, and each command sent makes it worse, so output is duplicated and state gets corrupted. Separately, "select all devices" can crash when the device list has only one entry. Both should behave correctly.

Every time a DALI command goes out, the code writes to sport_DALI and then subscribes sport_DataReceived to DataReceived again. The handler is never detached, so the Nth command leaves N copies attached, and each incoming chunk gets processed N times. The simplest fix that keeps the existing structure is to unsubscribe the same handler right before subscribing. Removing a handler that is not attached does nothing, so this pattern is harmless on the first send. Subscribing once at port open would be cleaner, but that touches more code. The same write-then-subscribe pattern appears in several other send paths, and they all need the same pairing.

In the bol_Select_All_Device branch, the guard checks Count > 0 and then sets SelectedIndex = 1. A list with exactly one item would throw. The guard should require more than one item. A test should send several commands and confirm each reply is handled once. It should also select all with a one-item list and confirm there is no exception.